Code that writes events through the logger passes bare integer levels (0 for traffic detail, 2 for flow start, end and errors). Those call sites are hard to read and easy to get wrong. The levels need readable names that resolve to the same integers, so logging output does not change.

The logger class in RALSALIA.OPI has an EventType enum (Info, Warning, Error) and settings for the file name, append mode and timestamp format. The level passed to WriteEvent is a plain int. Callers, probably in the message-handling code, want to name that level by meaning: related or unrelated to integration, a severity, or the message direction. Right now nothing with those names exists. I will nest two static classes of int constants inside the logger, Classify and Severity. Plain consts can go straight into an int parameter without a cast, which an enum would need. Severity names two members with unclear names, Rx0 and il3, alongside Error. Error and il3 share the value 2. I keep them as written because callers use those exact names.

MessageDirection (Incoming = 0, None = 2) is different. It is an internal enum at namespace level, so callers using it will have to cast. I still need to check those call sites. Every value must stay 0 or 2 so log filtering keeps working. A test should pin each constant to its integer value.

Alongside this, DeviceResponse gains a shorter constructor for output-only responses. It passes null for every input-part argument, so I need to confirm that the full constructor and BuildXML handle those nulls without emitting an empty input part.